The export menu has no way to send an export to other users. It offers only plugin targets, the style guide and device plugins. Users want a "send to other users" entry in the export menu, placed right after the style guide entry, so sharing is reachable from the same place as every other export.

Right now the method that builds the export menu walks the visible app export plugins and sorts them into items. Plugins with no color spaces go into unvisitableDeviceItems, and the rest into the main list. It then appends a separator and the style guide item, which it resolves from _injectionContainer, followed by the collected device items and the optional workflow and preferences groups. Nothing offers sharing with other users. The natural fix is to resolve one more fixed item from the container, the same way the separator and style guide items are resolved, and add it directly after the style guide. Making sharing a plugin would not fit, because plugin items are ordered by the provider and could land before the separator. I also need to update the ordering comment.

Other work is needed too. A new item interface and an implementation, registered in the injection container, probably have to exist, or GetInstance will fail when the menu is built. A test should check the order: style guide, then the sharing item, then the plugins with no color spaces.